The pending job repository reaches into each model by its entity-specific key names and orders the paged job list by the submitted date. We want it to read keys through one uniform id name on the user and pending job models, and to order the paged list by a creation date, while keeping the jobs, their order and the total count unchanged.

Today the repository uses the models' own key names. The delete method finds the job by toDelete.PendingJobId. The per-user listing filters on user.UserId and orders by DatePrinted. The paged listing sorts the projected rows by SubmittedDate, which the projection fills from p.DatePrinted. I want all of this to go through the uniform names instead. The models will give each class an Id getter that returns its existing key, and the projected model will get a DateCreated property. I prefer a plain getter over renaming PendingJobId or UserId, because other code probably still uses those names. For ordering, I set DateCreated from the same p.DatePrinted, so the paged sort by DateCreated gives the same order as before. The unpaged branch still sorts by SubmittedDate, so both branches stay consistent. In the per-user query, I also move the OrderBy next to the ToList inside the try; the order it produces stays the same.

One thing I still need to check is how the entity mapping treats a getter-only property named Id. The key convention could pick it up if it were ever mapped, so I need to confirm that PendingJobId and UserId stay the keys. A test should show that deleting removes the intended job, that a user's jobs come back in ascending DatePrinted order, and that the paged list comes back in descending DatePrinted order with the same Skip and Take as before and the same totalCount.